Every faceplate object's Clone method repeats the same inline expression that deep-copies Data through a JSON round trip. The logic is duplicated across many classes in both the DisplayStudio and ProcessDisplay namespaces. It should live in one shared place so clones keep getting an independent copy of Data and any later fix applies everywhere.

Right now each Clone, in VlvShOffPObject, PIDObject, ASigOutObject, BSigObject, Seq2DirObject and others, sets Data to null when this.Data is null. Otherwise it serializes Data with JsonConvert and deserializes it back as the runtime type from Data.GetType(), then casts to Faceplate. The copy exists so that renaming a clone doesn't touch the original. All but one of these files import Newtonsoft.Json only for this. I'll put a single protected helper, CopyOfData, in each namespace's base class, the ones that override Data with the "Block" display attribute. The helpers keep exactly this behaviour, including null staying null and the runtime type being preserved. Then every Clone calls the helper and drops its now-unused Newtonsoft using.

I'm not switching to a hand-written copy or MemberwiseClone. Faceplate subclasses vary, and the JSON round trip already gives a deep copy of whatever runtime type is there. The two namespaces each need their own helper because each has its own base class. Some of the other Clone methods probably still need a look. At least one of them uses Newtonsoft elsewhere, so its using must stay if anything else still needs it. A test should clone each object and check three things: a null Data stays null, the cloned Data has the same runtime type, and renaming the clone's Data leaves the original unchanged.